The PDF image-extraction, delete-pages and merge routines are hard to read and review. Local names give the wrong idea. A page-number list is called like a method, a page index is named as if it were a count of images, and a one-letter flag records whether PDF merging is in progress. A password dialog variable reuses its own type's name. There is also a language lookup whose result is never used, plus a chain of throwaway strings. I want these routines to read plainly, with names that say what each value holds. Nothing the user sees or gets should change.

Each of these routines works, but the locals mislead. In the image extraction loop, GetPageOnly holds the pages to process. Fpagenum.GetPage fills it, or it falls back to 1 through intNum. image_count is not a count at all: it is the 1-based page number taken from that list. It indexes pdfFile.Pages, and it also becomes the page part of the output name, as in "report_3_2". I'll rename them pageList and pageNumber. Then the comment about Aspose indexing from 1 and the file-name example match what the code says.

In the no-images branch, "deltip" is loaded into strResource and never read. The "image_canot_convert" text is copied into new_Convert_full_line, then passed through GetINI.strReplace into a second variable before ErrorMessageArgs is built. I'll drop the unused lookup and build the message directly from strReplace on strResourceInfo. Language_Load is probably a plain read of a language resource, but I should confirm it has no side effect such as caching or logging before I drop the call. The message text stays the same, and so does the rule that msg is kept only when ai is set. The later this.ai.Invoke((object)this, msg) call has a cast that adds nothing. Passing this binds to the same delegate signature, so I'll drop it.

In the delete-pages routine, strINI has nothing to do with an INI file. It holds the page range that numberDeduction returns, taken from strPages when that is given and otherwise from the item's pageRangeSave. That range then feeds the list of pages to delete. I'll call it deletedRange. I'm renaming only this variable. The way trialCount is computed and the loop that extends _pagenumList stay exactly as they are.

In PDFMerge, b is set only when fileType is ".pdf" and is checked as !b to break out of the page loop, so isPdf says what it means. num2 caps the number of file names used in the output path at three, so nameCount fits. The local frmPasswordDlg has the same name as its type. That compiles, but at a glance it makes frmPasswordDlg.ShowDialog() and frmPasswordDlg.new_password look like static members. A separate name removes that confusion. GetPagenum also reads like a method, and it plays the same role as in extraction: it is the page selection checked against j. I'll name it pageList there too, for consistency. Both are method-scoped locals in different methods, so they don't clash.

I considered going further, for example folding the repeated pdfFile.Pages[pageNumber] lookups into one local, or swapping the inner k loop for Contains. Those change the evaluation pattern rather than just the names, so they belong in a separate step. This pass stays a pure rename plus removal of dead code, which keeps it easy to check by reading. Every reference to each renamed local has to move together, including the progress formula ((i + 1) * 94) / Count + 5 and the Invoke call. Any comments that mention the old names need updating, and I should search for stragglers so nothing still uses the old names.

Since behaviour must not change, tests should pin down outputs. Extraction should produce files named file_page_image for an explicit range and for an empty range that falls back to all pages. Progress values should stay the same, for example 36, 67 and 99 for three pages. A file with no images should still raise the "image_canot_convert" text with the file name substituted. Merge should keep only the pages in range, in document order, and should still stop early when the inputs aren't PDFs. Page deletion should remove the same pages as before.